The code that imports the telephone directory and the list page's tap handler use short, unclear local variable names such as ps, vit and Ptt. Someone reading the import loop cannot easily tell which variable is the top-level entry and which is a single directory record. In the tap handler it is also not obvious what the cast item is. This makes an already dense, deeply nested import routine harder to review and maintain. The names should say what each value is, and how the import and navigation behave must not change at all.

At present the import loop iterates businessObject and names each element ps. It checks ps.Key against "telephone" and then iterates ps.Value, calling each record vit. Each vit is indexed by field names such as "Department", "Mobile", "Name", "PhoneOffice", "PhoneResi", "SubDepartment" and "Extra1" through "Extra3". Every value has its single quotes replaced with a typographic apostrophe, is copied onto a Telephone, and is appended to the batched value string s. The batch is flushed through db.InsertQuery whenever count is a multiple of 500. None of this logic is wrong. The problem is that ps and vit say nothing about their roles, and the nesting makes that worse. I'll rename the outer variable to property, since it is a key/value pair of the business object, and the inner one to item, since it is one record in that pair's value.

I am deliberately keeping this a pure rename. I won't restructure the loop, touch the string building or change the batch size, because mixing behavioural changes into a readability change would make review much harder. The same applies in DetailedList_ItemTapped in the other file. There Ptt is the tapped Telephone, so I'll call it selectedItem and keep passing it and its Department to UngroupedPage along with the same label text, "Department", and Srch_Contact.Text.

The only real risk is a missed reference. Because these are locals in tight scopes, the compiler will report any leftover use of the old names. I still need to check that the new names don't shadow or clash with anything else in those methods. For testing, running the import on the same input should give the same row count and the same inserted values, including the apostrophe replacement and the batching at multiples of 500. Tapping a row should still open the detail page with the same department header.